When an SpcfException whose application id was overridden is serialized and deserialized, it loses the override. The other override values (architecture, error, module, operational id, message) and their "overridden" flags survive the round trip, but the application id falls back to the default for the defining type. Incidents crossing a serialization boundary, such as remoting, app domains or persisted exceptions, then report the wrong application. Overridden application ids should survive serialization in the same way as the other overrides, in every exception type that follows this pattern.

Today the serialization constructor of SpcfException restores mArchitectureIdOverride, mErrorIdOverride, mModuleIdOverride, mOperationalIdOverride, mMessageOverride and the matching Overridden booleans from the SerializationInfo. GetObjectData writes those same entries plus mPriority as text. Neither method touches mApplicationIdOverride or mApplicationIdOverridden. After deserialization both fields keep their default values, so the flag reads false and the application id lookup probably falls through to the defining type's default. This is a plain omission: the application id is part of the same override scheme as the others and was never added to the persisted set.

The fix is to write and read both fields, the int value and its boolean flag, using their field names as keys, like every other entry here. The reader and writer must use exactly the same names, or deserialization fails on the missing entry. I could make the reader tolerant by enumerating the info for an optional key, but nothing else in this constructor works that way. Instead I want to check whether any payloads written by the current code are persisted anywhere, because the strict GetInt32 and GetBoolean calls will throw on them.

The exception class in the Intuit.Jalrato.Foundations.Portability namespace has the same constructor and GetObjectData shape, and it needs the identical change. Its comment says the application id and flag are not saved and that instances fall back to ApplicationIdForDefiningType. That comment will be wrong once the fields are saved, so I need to revisit it. A test should round-trip an exception with an overridden application id and assert that both the id and the flag come back. A second round trip without an override should confirm that the default still applies and that the other overrides are unaffected.